For leaders (Posto "Conselheiro(a)" or "Pastor"), the side menu puts "Minha Embaixada" directly under Home, ahead of "Embaixadas". It should appear right after "Embaixadas", so the leader's own group sits beside the general list of groups.

Today, when the logged-in user's Posto is "Conselheiro(a)" or "Pastor", the menu builder inserts the "Minha Embaixada" entry (Id 2) at list index 1, which is right below Home. The comment beside it says that with this position the visible order follows the Ids. To move the entry below "Embaixadas", I change the insertion index from 1 to 2. The comment then has to change as well: the entry now sits between Ids 1 and 3, and the order now follows the Ids. The warning to look items up by Id and not by position still holds, because later positions still shift by one when this branch runs. As far as I can tell, reordering the Id numbers would be a larger change than needed.

The check runs only once, when the menu is built, so a later change of role still does not update the menu, and this fix leaves that as it is. The menu test for leaders has to expect the order "Home | Embaixadas | Minha Embaixada | Ranking Embaixadas …". The non-leader menu should stay unchanged. Any code that selects menu entries by index probably needs a look.